The view models carry members that no longer serve any purpose: a `HasAlbums` flag on the album-holding view model, with a handler that raises change notifications for it, and a `ToggleViewCommand` on the sort view model. This is dead surface that misleads readers and should go, leaving album and view-switching behaviour unchanged.

Today `HasAlbums` is a computed property, `Albums.Count > 0`. Its only live part is the lambda hooked onto `Albums.CollectionChanged` in the constructor, which raises `OnPropertyChanged(nameof(HasAlbums))` on every add, remove or reset. If no binding reads the property, that handler is pure overhead and noise. The same is true of `ToggleViewCommand` in the sort view model. It chooses between `SortView` and `ExpandedSortView` based on `SortMode`, but `ShowGridViewCommand` and `ShowExpandedViewCommand` already set those views directly, so it adds nothing.

I am removing the property, its notification hook and the command together. I am not leaving the property in place with a note on it, because keeping the notification wiring would hide that nothing depends on it. The risk is XAML, since a binding to `HasAlbums` or `ToggleViewCommand` would fail silently at runtime rather than at compile time. I still need to search the views, styles and triggers for both names. A test should confirm that adding albums and switching views through the two remaining commands still behave as before.